Two problems in the driver settings form. In the hex input boxes, typing text that is not valid hex is not caught and the form throws an exception, while clearing a box is refused with an error tip. Empty boxes should be allowed, and non-hex text should be rejected with the usual range tip. Also, loading the internal NTC derating values from the profile does not reliably update the spin-box ranges and chart, so the display can disagree with the profile.

The hex validating handler has its condition inverted. It cancels only when HexCheck fails and the text is empty. Any non-empty text gets past that check, even if it is not hex, and reaches Convert.ToInt32(textBox.Text, 16), which throws. An empty box is the only input that gets the tip and e.Cancel. I will change the test so that it cancels when the text is neither valid hex nor empty. I also need to guard the maxValue comparison against empty text, because Convert.ToInt32 would throw on "" too. The tip still shows the limit in hex through maxValue.ToString("X"). Whatever later reads these boxes probably needs a look to confirm it handles empty text.

For the NTC derating, the load path writes the three text boxes and then runs InternalNTCDerateTextBox_Validated on each one. Going by how the comment describes the new behaviour, that handler skips rebuilding the spin-box ranges and the chart when a value has not changed. So reloading the same numbers can leave them stale. Rather than weaken that skip for normal edits, I will add one final call with a null sender. That call probably bypasses the per-box parsing and goes straight to the rebuild. I still need to check that the handler really takes that path for null and does not dereference the sender.

A test should check four things: text like "ZZ" cancels and shows the tip without an exception, an empty box validates, "40" is rejected when maxValue is 63, and "3F" is accepted. For the NTC part, reloading a profile with unchanged derating values should still leave the chart and spin-box ranges matching those values.